The task scheduler service keeps a redundant alias of each timer, named `timerReference`, next to the timer itself. It is a pointless second name for the same object, and it makes the reschedule-and-dispose logic harder to read than it needs to be. The scheduling code should use one name for its timer throughout, with no change in behaviour.

In ScheduleTask I create a System.Timers.Timer with AutoReset false and then copy it into a local called timerReference. Every later use except the Elapsed subscription goes through that copy. The Elapsed handler calls _timers.Remove on it under _lockObject and reschedules only if the remove succeeds, then disposes it. The final registration into _timers also uses the copy. The alias is assigned once and never reassigned, and so is timer. The lambda captures the same object either way, so the alias does nothing. I can drop it and refer to timer directly in all three places.

Behaviour must stay the same. The Remove check still guards against timers that UpdateTasks, Reload or Dispose already replaced, and dispose still happens after rescheduling. A test should pin down that an elapsed task is rescheduled exactly once while its timer is still tracked, and not at all after removal. I'm doing similar alias and redundant-cast cleanups in the mail and duration-formatting code alongside this.